When I place a marker on an Inventory photo, its new item is saved but never opened for me to fill in. When I remove a marker, the parent Inventory record's totals stay as they were. I want the new item to open in the editor, and the parent totals to update after a removal.

Today, for a new marker the method saves the row through SaveDataRow(ref currentRow, showingWarning, false, true) and sets result from the count. Nothing opens, so the user is left with a blank item. When a marker is deleted, or in the other branch, the item is changed through gData.ExecuteUpdateQuery with a filter and result is set to true. That path goes around the normal save, so the parent is probably never told that its children changed.

I'll open the editor only when the save succeeded and showingWarning is true, so calls with showingWarning false, such as tests or batch callers, stay quiet. The new key comes from currentRow[_keyFld] and goes to AddEditRecord with parentKeyID and parentName. After any successful branch other than a new marker, I'll call gBase.ParentChildRecordSaved(_tableName, _parentTable, parentKeyID). New markers probably already reach the parent through SaveDataRow, but I should check that. Tests should pin down two things: a new marker opens the editor on the new key, and deleting a marker changes the parent's totals.